The action component's BeginInit and EndInit can only be reached by casting to ISupportInitialize, while subclasses get separate protected virtual hooks of the same names that nothing appears to need. Code that sets up an action should call initialization directly, with one plain pair of methods.

Today the class implements ISupportInitialize.BeginInit and EndInit explicitly. The explicit BeginInit only forwards to a protected virtual BeginInit, which is empty. The explicit EndInit registers the action, but only at run time and only when it has a name, and it logs any failure. Afterwards it calls a protected virtual EndInit, which is also empty, and the summary promises that this derived EndInit always runs. The result is two methods with the same name on one type. A caller has to cast to ISupportInitialize to trigger registration, and subclasses see a hook that probably has no users.

I plan to make BeginInit and EndInit public, implicit implementations of the interface. BeginInit stays empty, and EndInit keeps its registration logic. I will delete the protected virtual pair and drop the "derived EndInit always runs" wording from the summary. I prefer this to keeping the virtual hooks, because with public methods of the same names they would clash. Before I do it, I still need to search the project for subclasses that override BeginInit or EndInit and move their work elsewhere. Designer code that casts to ISupportInitialize keeps working unchanged. A test should check that calling EndInit directly on a named action at run time registers it. It should also check that an unnamed action, or one in design mode, is not registered, and that a failure during registration is logged and does not throw.